Emsat login fails for users whose email or password contains characters such as "/", "?", "#", "+" or spaces, because the credentials go into the request path unencoded. Creating a student profile also sets two request bodies, so what the server actually receives is unclear. The console prints whole serialized login and profile objects. Logins should work for any credentials, profile creation should send only the intended student profile, and logs should stay brief.

The login builds a RestRequest by interpolating email and password straight into the path "api/api/sso/login/{email}/{password}". A "/" in a password adds a path segment, "?" or "#" cut the path short, and "+" or spaces may be read differently on the server, so valid users cannot log in. Wrapping each value in Uri.EscapeDataString encodes every reserved character, so each value stays one path segment. I prefer this to Uri.EscapeUriString, which leaves "/" and "?" as they are. Moving the credentials out of the path would be a cleaner design, but the endpoint's shape belongs to the server, so it stays. A test should send an email with "+" and a password with "/", "?" and "%", and check that the request path holds them percent-encoded.

In the student profile creation, the request first calls AddJsonBody(model) and then adds studentProfile.Serialize() as the request body through AddParameter. Two bodies compete, and the object sent is probably model rather than the studentProfile just built. I am dropping AddJsonBody so that only the explicit parameter remains, and the Content-Type header stays as it is. Both console lines print full serialized objects, which is noisy and puts user data in the output, so I am cutting them to short fixed messages. A test should check that the create request carries exactly one body, equal to the serialized studentProfile.